The DAL tests are full of the same verbose stub for a procedure or query that returns one column and one row, wrapped as Answer.Rows(Data.Table(column, Data.Row(value))). It is written out in place again and again. At least one test class has its own private helper for this, so there is no shared idiom. The goal is a single concise, shared way to stub a one-row, one-column result that every test class uses. Test behaviour must stay the same.

In this notice test, ProcNoticeDetailSelectByNoticeId, ProcNoticeSelectByOrderId and ProcNoticeSelectByCondition are each stubbed with a single-column, single-row table wrapped in Answer.Rows. The same shape appears across the stock voucher, report and product tests. The product tests already hide it behind a private static One(column, value). That helper shows the need is real, but it is local and cannot be reused. I want one shared helper on Data, Data.One(column, value), which returns the Answer directly. Then I can delete the private copy and rewrite every call site to use it. Data fits better than Answer because Data already owns the builders for tables and rows. I'm keeping the name One so the product tests read the same as before.

Some stubs are not a simple case and I leave them alone. ProcNoticeSelectByNoticeId returns two tables. The paging procedures return output parameters alongside their table. Affected and scalar answers are a different kind of result. Values can be strings, ints or decimals, so the helper takes object. The helper must build exactly what Answer.Rows(Data.Table(column, Data.Row(value))) builds: the same column name and one row holding the value. No existing assertion should need to change, and the current test suite passing unchanged is what confirms the switch. Other test files probably use the same long form too, and I'll sweep those as well.